When `Delete` is called on an untracked entity and a restrict rule rejects the delete, the call throws. That part is correct. The problem is that related entities picked up while checking the delete, such as an order's lines, stay in the change tracker. A failed delete should leave tracking exactly as it was before the call.

During validation, the change tracker attaches an untracked entity for the check. Its `previousState` stays `Detached`, and in that case the `finally` block removes that one entity from `Entries`. Attaching an entity also walks its navigations and tracks reachable entities, such as an `Order`'s `Lines`. Those never get removed. So after an `InvalidOperationException` from a restrict rule, stray entries remain. The fix is to snapshot `Entries.Keys` before the attach. Then in the `finally`, when the prior state was `Detached`, I remove every key not in the snapshot. I prefer this over walking the graph again to find what was attached, because the snapshot catches exactly what this call added and leaves previously tracked entities alone. Copying the key list costs something on every call, but it is simple and correct.

For the test, I swap the `Line` metadata for a subclass that sets `DeleteAction = Restrict` on every navigation. I build an order with one line, assert that `Delete` throws, and then assert that `GetEntries()` is empty.